The UI test harness can start the app and wait for single pages, but no test gets from a device that was provisioned earlier through operator sign-in to the main menu. Every test of a main-menu feature would have to repeat that setup by hand. We want one call that prepares stored connectivity and branch settings, signs in a test operator and returns the main menu, with or without a stored workplace. When a wait times out on an open prompt, the failure should show the prompt's message. A test should show that stored provisioning leads to the main menu.

Today the session class offers `Start`, `WaitFor<T>`, `Answer` and `AcceptLicenceAlerts`. `WaitFor` polls the leaf page under any popups until it has the wanted type. If it times out, the failure names only the type of `HostPlatform.CurrentPage`. When that page is a `PromptDialog`, its message, which is usually the real reason for the failure, is lost. So I add the dialog's `Message` to the assertion text. The cast with `as` gives null for other pages, and the string then stays harmless.

The main gap is getting to the main menu. I plan a helper that sets `ConnectivitySettings` (the endpoint on `Address`, port 53150, plus system TID and name) and builds `SharedApplicationSettings` with branch 20 and an optional workplace, defaulting to "PRN-01". It then calls `Start`. Building the shared settings object is probably enough to store them, but I still need to check that it writes on construction or on property set, not only on an explicit save. After start, the helper fills in the operator number and password on the `OperatorAuthenticationViewModel` and runs `SendCommand` on the UI thread. Setting the view model directly saves simulating keystrokes in entry fields.

To confirm the result page, I want to act as a user would and tap the visible button with the localized label. So I add a `Tap` helper that searches `Descendants<Button>` for a visible button whose text equals `App.Localize(textKey)` and raises `SendClicked`, then waits for the UI to go idle. Running the bound command directly would be simpler, but it would skip the visibility and label binding that a user relies on.

If no workplace is stored, the app shows `WorkplacePage`, and I expect the alerts to come up there, so `AcceptLicenceAlerts` runs before the toolbar command. `Single()` on the toolbar items assumes the page has exactly one item. If more are ever added, that will fail loudly, which I prefer to picking the wrong one by accident. If `Tap` finds no matching button, `First` throws, which also makes the cause clear. The new test starts a session, calls the helper with the default workplace and checks that the server now has exactly one device. That pins down both the stored-provisioning path and the trip through sign-in. The null-workplace path has no test yet and probably deserves its own.